The report module that builds sales statistics and bookkeeping postings still uses the old names for article and payment types. The shared type enumerations now use a newer set of names, so this module no longer builds. Other modules are being moved to the new names at the same time. Please update this module to the current names without changing behaviour. Every statistic key and posting must come out exactly as it does today: product, margin-profit, prepay, value card and buy lines, and card payments. Downstream reports and exports depend on those keys.

Today this module sorts each receipt article by `ra.ArticleType` in several places: the sales statistics, the invoice statistics and the bookkeeping postings. It does this with switches and equality checks against `ArticleTypeEnum.MarginProfitGoods`, `PrePayment`, `FairValueCard` and `Buy`. Near the payment section it also looks for a debit payment using `ReceiptPaymentEnum.Debit`. The companion modules (the receipt print generators, the SIE export, the SAF-T event export) are moving to names such as `GiftCard`, `Prepay`, `ValueCard`, `CashRefundSlip`, `CreditCard` and `InternalGiftCard`. So the enumerations probably no longer define the old members, and every reference here is a compile error.

The fix is a mapping from each old name to its new counterpart. `MarginProfitGoods` becomes `GoodsMarginProfit`, `PrePayment` becomes `Prepay`, `FairValueCard` becomes `ValueCard`, and `Buy` becomes `BuyGoodsMarginProfit`. `Goods`, `Service`, `GiftCard`, `Coupon`, `CashRefundSlip`, `NegativeMarginProfitArticle` and `Article` keep their names, so those labels stay as they are. For payments, the card-statistics branch should key on `ReceiptPaymentEnum.CreditCard`. The SAF-T export already maps that member to "Card", which matches what the comment says about "payment_card-…" keys. I could add aliases to the enumerations so the old names still compile, but that keeps two vocabularies alive, and the rest of the codebase is being moved to the new names. A straight rename is clearer.

The part that must not move is the output. The type-to-string switches still have to produce "product", "marginprofitproduct", "prepay", "service" and "valuecard". The format strings such as "sale_m{1}_net", "return_mtot_vat", "inv_buy_tot_count" and "tot_vat" stay the same. So only the enum member names change, not the strings built from them. The margin branches still read `MarginProfitTax` and `MarginProfitTaxSum`. The margin VAT section still takes its rate from the `VatMarginProfit` legal setting.

Two edge cases need care. First, the buy type now appears both as an equality check and as a negated exclusion (`!= ArticleTypeEnum.BuyGoodsMarginProfit`) in the sale and return totals. Every one of those sites has to be renamed, or buy lines would start leaking into the sale totals. Second, the Debit-to-CreditCard swap is the one change that is more than cosmetic. I need to confirm that `CreditCard` really is the member that now stands for card payments that have their own bookkeeping account. If it is not, the "payment_card_tot" and card-account postings would go to the wrong place. The comment above that lookup still says "Debit payment", so it should probably be reworded to match.

The same switches are repeated in the sales report, the invoice report and the postings section. Two of them have their own copies of the prepay/giftcard/coupon/valuecard/refund-slip grouping, and both must be updated the same way. Other users of these enumerations elsewhere in the project still need a look. If the enum values are stored as integers, the renames should not affect stored receipts, but that depends on how the values are persisted and is worth checking.

Tests should pin the observable keys. For a margin-profit goods line, check the "m" prefixed gross, net and vat keys. For a buy line, check the buy totals and that no sale totals are written. Prepay, value card and gift card lines should produce their negated account postings and verification rows when the sale is not a Fortnox sale. A receipt paid by card should produce the account-specific "payment_card-<account>_tot" key. Returned margin lines should produce the "return_m…" keys.